Reward classes identify the analytics product with bare integer literals: coins use 1 and lives use 2. These magic numbers are easy to mistype and can drift from the IDs analytics expects. Every reward should report its product ID from one shared definition.

In RandomCoinsReward, GetProduct returns the pair (1, "Coins") and GetProductBalance returns (1, current coin balance) from GameController's GetCurrency for SoftCurrencyType.Coins. OneLiveRefillReward does the same with 2 for "Lives" and the heart count. The number is just a literal typed separately in each method. Nothing ties the coins reward's 1 to whatever other code considers the gold product ID. If that mapping ever changes, every literal has to be found by hand. A mismatch between the two methods of one class would go unnoticed.

I'll point both methods at named constants on AnalyticsConstants: GS_PRODUCT_GOLD_ID for coins and GS_PRODUCT_LIVES_ID for lives. That keeps the ID in one place. The product names and the way balances are read stay as they are. The constants must keep the values 1 and 2 so reported data doesn't shift. Other rewards probably still use literals and need a look. A test should check that each reward's GetProduct and GetProductBalance return the same key, and that it equals the expected constant.